The thousands-separator check in the number inventory uses a bare literal 3 for group width and raw '\u200F'/'\u200E' escapes for the bidi marks. These should become named values so the rule reads clearly and stays consistent with the rest of the checks. Behaviour must not change.

The check validates thousands separators. When a separator is present, the final group after it must have at least three digits, so "1,23" fails. When no decimal point is present, a trailing run of more than three digits with no separator is reported as a missing separator; for that length, trailing right-to-left and left-to-right marks are trimmed first. Both tests use the literal 3, and the marks appear as raw escapes. Readers have to infer that these two 3s mean the same thing and what the escapes stand for.

I'm replacing the literal with a constant, digitsBetweenThousandsAndDecimal, declared in this class. I'm replacing the escapes with StringUtils.rightToLeftMark and StringUtils.leftToRightMark; I still need to confirm those exist and are the same characters. Both constants must keep the exact values so behaviour is unchanged. The "< " and "> " comparisons stay as they are. Existing tests should pin this down: "1,23" gives Num_ThousandsSepUseInvalid, a long unseparated number gives Num_ThousandsSepMissing, and trailing bidi marks are still ignored.